Under Mono, settings that still hold their default value are written empty to user.config, so they are lost after a save and reload. The tests cannot see this because they reset settings in memory and only read values back from Settings.Default. Each test should start from a true fresh install, and the tests should catch settings lost on save.

Today the test setup walks Settings.Default.Properties and resets each property in memory. It converts the string default with TypeDescriptor.GetConverter. Nothing on disk is touched, so any user.config left by an earlier run stays in place. Assertions read Settings.Default, which never reloads from disk, so Mono's habit of writing unchanged defaults as empty values is never exercised. To get a real fresh install, I delete every WAW.Tests_* folder under each company folder in LocalApplicationData, which is probably where Mono keeps user.config. Then I call Reload before pointing InternetAddress and ITSHFBCPath at the stub server. This also lets me drop the System.ComponentModel and System.Configuration usings.

The fix itself goes in a partial Settings class. Its Save override reassigns every PropertyValue so Mono treats each one as changed. The receiver test should call Save, build a new Settings instance, and check that both the edited ReceiverLatKords and the untouched default PropagationTool ("ICEPAC") come back. The VOCAP test should set ICEPAC explicitly first, and its DataSource assertion should report dialogs.All when it fails.